In the LoRa registration window, the "LoRa-сервер:" and "Профиль" captions are too short for their font, so the text gets clipped. Users should be able to read the captions in full, including which server the registrations will go to.

In the designer code, lServer is 230×13 and lProfile is 55×13. At the current font, 13 pixels is less than the labels' preferred height, so the bottom of the text is cut off. That matters most for lServer, because its text holds the server address the devices will be registered against. I'm setting both heights to 17 and leaving their locations and widths as they are. Switching to AutoSize is the other obvious fix, but it could let lServer's width grow past 230 and run into the profile caption at x=360, so a fixed, larger height is the safer choice.

The test should check that each label's Height is at least its PreferredHeight and that lServer reads "LoRa-сервер: " followed by the configured address. The form's Load handler probably also needs to pick up the saved server settings, so that the label shows the address the user actually saved.